Tidy up the lock-tracking helpers in the BRITEVEX.Core namespace. Several methods copy `Settings.IsMultithreadMode` or a loop item into a local that is used exactly once. One of those locals, `canCopyLock`, has a name that does not describe what it holds. This makes the single-thread early-return paths and the deadlock report loop harder to read. Behaviour must stay exactly as it is.

Three methods read `Settings.IsMultithreadMode` into a local just to test it once and return early. The first is the enter path, which returns true. The second is the exit path after its null check on `monitor`, which returns without releasing anything. The third is `IsLockedByCurrentThread`, which returns true. Two of these locals are called `canCopyLock`, which says nothing about multithread mode, and the third is a plain `isMultithreadMode`. In the deadlock description loop, `queueItem` is an alias of `item` used once, as the key into `locksHeldByThreads`. I'll inline each of these directly into its condition or expression. That leaves each method's single-thread early return and the dictionary lookup as they are.

Inlining the setting read is only equivalent if reading the property once is all each method does with it. Each local is used only in the `if`, so the same single read happens in the same place. Keeping the pairing between Enter and Exit matters most. The existing comment says both skip the monitor in single-thread mode, and that stays true because both branches keep their returns unchanged. Renaming the locals would also work, but a variable that exists only to be tested once adds nothing. Existing tests should still pass. It's worth confirming one covers the single-thread early returns of enter, exit and `IsLockedByCurrentThread`, and that the deadlock message still lists the held locks for each thread.